K-line (KLineData) responses carry the original request ahead of the bar data, but the receiving service has to work out where the bars start by itself. The response layout should be defined in one place, and the service should get the request and bars in one read.

Today the handler reads the request with ReadKLineRequest(rsp.Body). It then re-encodes it with WriteKLineRequest only to learn its length. It copies the rest of the body into a new array and passes that to ReadBars, which reads FileHead_0x13 at offset zero. So the service knows the framing: request first, then the header, then the bars. That only works while re-encoding gives exactly as many bytes as the sender wrote. It also means the body is encoded again and copied just to find an offset. I don't want to keep that offset logic in the service. Instead, ReadBars should read from one BinaryReader over the whole body: the request, then the header, then iCount bars. It returns the request through an out parameter. WriteBars becomes the matching writer and puts the request in front.

Every caller of WriteBars and ReadBars has to move to the new signatures. Whoever builds K-line replies probably adds the request itself today, and that step must go, or the request ends up in the body twice. A test should round-trip WriteBars(req, bars) through ReadBars and check sCode, cycle, iDownLoadTag and every bar. It should cover an empty bar list and a non-ASCII sCode, where a length-prefixed string could be longer than it looks.